The project stops compiling: several scripts compare against game state, circumstance, map and mode values that the game manager no longer defines under those names (Menu, Title, Play, NoSpecial, Normal, Countryside, Spring, Hunt). Also, the controls bindings tab cannot actually rebind a key to an action. Both need fixing so the game builds and players can remap controls per controller.

The menu update only runs its camera movement and menu logic when the state equals GameState.Menu. That value, like the others the scripts compare against, appears to have been renamed in GameManager. I'm bringing every reference in line with the current names: Splash for the menu and title screen, Game for play, Fine for the no-special circumstance, Procedural for the generated map, and Normal for the mode the player script checks. Renaming the values back in GameManager would be the other option, but the rest of the code base probably already uses the new names. The same pass adds the pause base class the player script inherits from.

For rebinding, choseKey already exists, but nothing captures the key. I'm adding chooseKey(row, ctrl). Its rows 1 to 6 map to Attack, Charge, Ability, Zoom, Shake and Cancel, which should be the order instText lists them in; I'll confirm that. It scans every KeyCode except None for a fresh GetKeyDown and stores the key as an int in PlayerPrefs under the action name plus ctrl.id. It then calls ctrl.Start so the controller rereads its bindings, sets choseKey back to true, and hides the overlay. Out-of-range rows return without doing anything. A mouse click can also count as a key press, so I still need to check what happens when the click that opens the overlay lands in that same frame. I also still need to wire a caller. A test should check that pressing a key while the overlay is open writes the right preference key, updates the controller, and closes the overlay.